When a payment lot header (HeaderDeLoteDePagamento) is built with its default constructor, its service carries bank-reconciliation and checking-account-statement values instead of payment ones. Anyone writing a payment remittance has to override both values by hand, or the file goes out describing the wrong service. A freshly constructed payment header should already be a supplier payment by credit in checking account.

Today the writing constructor of HeaderDeLoteDePagamento fills Servico with TipoDeServico.ConciliacaoBancaria and FormaDeLancamento.ExtratoDeContaCorrente. Its comment says these are the same values as the statement header. The values fit statement lots, not payment lots. The remittance test hides the problem: its helper that builds the payment lot sets Servico.Servico to PagamentoFornecedor and FormaDePagamento to CreditoEmContaCorrente right after construction. So the written file is correct only because the test corrects the header first. I change the constructor defaults to PagamentoFornecedor and CreditoEmContaCorrente. I keep Operacao as a blank and LayoutDoLote at 10, and I update the comment so it no longer claims the values match the statement header.

For the test, I remove the two overriding assignments from the lot-building helper. That way the defaults themselves go through writing and reading. In the round-trip test I parse the lot header back from linhas[1] and assert that Servico.Servico and Servico.FormaDePagamento are PagamentoFornecedor and CreditoEmContaCorrente. The assertion sits next to the existing address check and has a short comment saying that a default-constructed header carries payment values. A caller who needs another service type can still set these properties explicitly; only the starting values change.